In the employee management grid, sorting by the development date column through the grid's own header sort does not work, even though the sort dialog orders that column correctly in descending order. Clicking the column header should sort rows by development date ascending or descending, like the other columns. Users expect header sorting to behave the same as the sort dialog.

The existing test drives the sort dialog: it picks descending, presses btnOK, then reads each row's bound DataRowView["DevelopDate"] once into an array and checks that the first row is 2999-01-02 and that the rows are in descending order. That covers only our dialog path. The grid's own sort resolves the column through its data property name, and I suspect the DevelopDate column's data property is spelled differently from the DataTable column. The dialog probably sorts the view by name directly and so hides the mismatch. The likely fix is to correct the column's data property spelling where the grid columns are defined, rather than route header clicks through the dialog's sort logic. That code still needs a look to confirm.

In the test, I turn the dates snapshot into a Func so it is re-read after each sort. I then call grid.Sort on grid.Columns["DevelopDate"] with ListSortDirection.Ascending and pump the UI. The test should pin down two things: the first row becomes 1990-01-02, and the whole sequence is in ascending order. Together these show the sort really followed the date data, and the descending check made before it is kept as it was.